The state-switching checks in HeroUIEquip compare the main and sub equip state types against their zero value using clunky explicit enum casts. That makes simple guards harder to read. The checks should read plainly, and their behaviour must stay exactly the same.

Three guards test the incoming value against `(HeroUIConst.EquipStateType)0` or `(HeroUIConst.EquipStateSubType)0`. One is in the main state switch, and the other two are in `TurnOnSubState` and `TurnOffSubState`. Each decides whether to toggle the objects, and the two sub-state guards also decide whether to do the dictionary lookup. C# converts the constant literal `0` implicitly to any enum type, so writing `!= 0` compiles to the same comparison without the cast. A zero value still skips the work, and any other value still goes through `_stateDic` or `_stateSubDic` as before.

I could compare against a named zero member instead, but I'd first have to check whether `HeroUIConst` defines one for both enums. The bare literal avoids that dependency and keeps the meaning exact. The implicit conversion only applies to a constant `0`, not to an int variable, so these literal uses are fine. Similar casts probably exist elsewhere and are worth tidying the same way. A test should confirm that passing the zero value still leaves the active state and sub-states untouched.